In the loop that adds up event drop-rate bonuses, the locals holding the parsed gold flag and the parsed percentage have one-letter names, `isG` and `p`. They sit right next to `isGold` and `percent`, which makes the logic easy to misread. Rename them to say what they hold, and keep behaviour exactly the same.

Each event in this loop is handled the same way. Paramet1 is parsed as a bool into `isG`. Paramet2 is parsed into `p` as a float using the invariant culture. `p` is then added to `percent` when the event's gold flag matches the caller's `isGold`: both true, or both false. The trouble is that `isG` and `isGold` look almost the same, and `p` and `percent` look almost the same. So a reader can easily mix up the event's property with the request's property, and the two conditions start to look redundant or backwards. It is a readability problem, not a logic bug.

I'll rename the two locals to `isGoldEvent` and `eventPercent`. I'll leave the two-branch structure as it is, and I won't merge it into a single equality check, so that the change stays a pure rename. The parsing, the culture and the summation stay the same. Because the locals are scoped to the loop body, nothing outside it needs to change. Existing tests covering gold and non-gold accumulation should pass unchanged.